Several small getters in the avatar builder and the AI blackboard code assign a value to a local variable and then immediately return that variable. This adds noise without adding meaning. We want these methods to return their expressions directly, so the code is shorter and easier to scan. Behaviour must stay exactly the same, including which exceptions are thrown and what the fallback returns are.

In AvatarLantanoBuilder, the two animation-state checks store the result of animationPlayer.IsPlaying, or its negation, in a local called isDone before returning it. In the second check the name is also misleading, because there the value means "is playing", not "is done". GetBoneTransform sets bone to null, immediately overwrites it with the result of findChildByName, and then returns it. The same store-then-return pattern appears in BlackBoard.Get, in BehaviorTreeLoader's node creation, and in several AICharacterBlackBoard accessors. EnableMoving is similar, with a temporary int passed straight to Set. I'll inline each expression into its return or call. That removes the misleading isDone name as well. I'm keeping the existing comments, such as the prefix-match note on GetBoneTransform.

The guard conditions and the fallback returns of true and false stay as they are. The casts, the KeyNotFoundException and InvalidCastException behaviour in Get, and the Activator.CreateInstance constructor requirement all keep their current semantics. This is purely a refactor, so no new tests are needed. Existing tests around the animation checks, bone lookup and blackboard get/set should still pass unchanged. Other files follow the same pattern and probably deserve the same treatment; they need a look.